The panel tests leave two user-visible behaviours untested. The first is the read-only metadata pop-up for a placed block. It should list the same key/value table that the block's attributes and its table entry expose. The second is what the panel shows for a block whose definition contains script components when no licence is present. In that case the panel should show the permissions warning with its "More Info" button, and it should not show the block's parameter controls. Both behaviours need tests so that a regression is caught.

The metadata test already places a block, writes "Material" = "Steel", and checks it three ways: through the attributes' user string, through the list of user-string keys, and through the `MetaData` of the `ApeObjectTable` entry found by block id. `ApeMetaDataPopUp` is a separate view over that same table. I want it checked in the same test against the same data, so that the pop-up and the table cannot drift apart. The pop-up is modal and runs through `TextUi`. I can redirect `TextUi.Output` to a `StringWriter` and feed `TextUi.Input` a reader holding just "cancel" so the modal closes. Then I assert that the captured text contains "0: Material | Steel". That exact row format is what I pin down. I need a using for `Soltavex.Ape.UIStatic.Views` to reach the view.

For the permissions case I need a part with a script component in it. The `Part()` helper builds a document with a slider named "Radius", a circle, and input and output components. Writing a second helper would duplicate all of that, so I add an optional `withScript` parameter that defaults to false. When it is set, the helper drops a `TestScriptComponent` into the document before solving. That class probably already lives in the shared test helpers, but I should confirm it. Because the default is false, every existing caller builds the same document as before.

The new test places that part at identity, selects it by id, opens the panel with "apeShowPanel", cancels, and exits, all through `Typed`. The test name assumes that the environment `Start()` creates has no licence. I should check that assumption rather than rely on it. I assert three things: the output contains "[9] Label: Permissions", it contains the "More Info" button, and it does not contain "Radius". The last assertion matters most. It proves that the warning replaces the bricks instead of appearing next to them, because the slider's nickname is what a rendered parameter brick would show.

The "[9]" index ties the test to the current panel layout. That makes it brittle, but it also pins where the warning appears, and I accept that. No production code changes here. These are tests only.